When an anonymous user opens a protected page such as moderation, the sign-in challenge it triggers does not return through the sample's validation endpoint. So the user's claims never get the processing a regular sign-in gives them, and moderators may be turned away. The same happens with edit-profile, sign-up and reset-password round trips. Every one of these round trips should end with the user properly recognised.

Today the only flow that returns through Validate is the explicit sign-in endpoint. An authorization challenge sends the provider back to the original page. Sign-up and reset-password use a RedirectUri of "/", and edit-profile probably does something similar, so Validate's callbacks and claim provider are skipped. I fix this in the OpenIdConnect OnRedirectToIdentityProvider event, which rewrites any RedirectUri that does not already start with the Validate route so it goes through Validate with the original as returnUrl. The endpoints also build their redirect through that same helper. A single hook covers challenges that come from middleware, which per-endpoint edits would miss. The prefix check case-insensitively keeps an address that already targets Validate from being wrapped twice.

The moderation test needs to exercise a real challenge. An anonymous browser opens /moderation directly and follows the provider round trip. The test asserts that it lands on /moderation with the moderator content only for admitted users. I split the Browser helper so it can follow a sign-in from any starting address. I also run an edit-profile round trip after the normal sign-in, so that path is exercised before the moderation request.